The domain layer no longer builds against the current output-profile and enum definitions. Several spots still use old names: the output-profile adapter type, order and product type values, a print-type comparison on the composition setting, and a thumbnail crop mode. I want this code to compile again and keep the same behaviour: cropped thumbnails, print-type resolution, the top-overlay decision for print orders, and the composition fit rectangle. That unblocks the rest of the renaming work across the output profiles.

The domain code refers to things that probably no longer match their declarations. The print-type lookup declares its local as OutputProfileAdapter, but GetOutputProfileAdapter now returns the profile base type from ValnoRa.DiLand.OutputProfiles, so I use that type, fully qualified to avoid clashing with the domain's own OutputProfile property. NeedOverlayImage checks OrderType.Production and ProductType.Standard. The matching values appear to be OrderType.Prints and ProductType.Normal, and Event stays as it is. I need to confirm those are the same meaning and not just the same name, or the top overlay would go on the wrong orders.

The composition rectangle code compares prd.CompositionPrintType with PrintType.Default. That compares two different enums, so it no longer compiles, and a cast would only hide what the check means. The branch returns the inner fitted rectangle from CommonHelper.GetInnerRect, so comparing against CompositionPrintType.Fit says what the code actually does. One edge case needs a look: products whose composition type is Default or None now skip this branch, and I need to check that the fallthrough handles them the way the old check did.

The cropped thumbnail call uses ImageThumbType.FillCenter, which DotImageHelper probably no longer offers. FitToWidth is the closest remaining mode. The size 140 by 210, the yellow colour and the final 5 argument stay unchanged. A test should check the overlay condition for each order and product type combination, the composition rectangle for Fit and non-Fit products, and the size of a generated cropped thumbnail.